The article macro lookup by article number no longer matches the current calling-module, search-index and search-mode options of the article search. The macro should again find an article by its exact article number for the row's dealer, with the same behaviour as before.

Today `ArtikelSuchen` builds a `Suche` with the calling module `Projektauftrag`, the search index `Artikelnummer` and the search mode `Genau`. It then takes the dealer from `Row("Haendler")` and the search term from `Row("ArtikelNr")`. Other callers are moving to one shared set of values: `Projekt` for the module, `cnstBestellNrSuche` for the index, and `Exakt` or `Naechster` for the mode. So the old names here are probably out of step with the article search definitions and need to be replaced by their current equivalents.

I map each old value to the member with the same meaning. The module becomes `Projekt`, which all the other project callers now use. The index becomes `cnstArtikelNrSuche`, not the order-number index the other callers take, because the search term here is an article number. The mode becomes `Exakt`. `Naechster` would match the forward searches elsewhere, but it could return a following record where the macro expects the named article or nothing. The other settings stay as they are: `LangTextLesen`, `PreisPerBeruecksichtigen`, `RohstoffeLesen` and the MitKupfer handling.

A test should check three things. An existing article number for a given dealer returns exactly that article. An unknown number returns no neighbouring record. The long-text and raw-material flags still reach the search.